The payment mode test doesn't exercise the payment modes screen. It opens the add/edit dialog directly and then writes to the repository itself, copying what the screen is assumed to do. If the screen's add, edit or delete wiring broke, the test would still pass. It also uses the fixed name "Wallet" in a shop database that other tests share, so repeated or parallel runs can collide. I want a test that drives the real screen: add a mode through its dialog, then deactivate it from the grid. It should confirm the mode is stored inactive and no longer listed as active.

The current fact, A_payment_mode_is_added_and_edited_through_its_dialog_as_the_payment_modes_screen_does, builds an AddPaymentModeForm by hand with a title, name, fee, sort order and active flag. It fills the dialog and calls InsertAsync on PaymentModeRepository with the values the dialog returns. For the edit step it opens a second dialog, clears the active box, and calls UpdateAsync. None of that goes through PaymentModeForm, so the test only proves the dialog reports what was typed. The step that matters, where the screen turns dialog results into repository calls and refreshes its grid, is written out again in the test rather than checked.

I'll open PaymentModeForm, find its dgModes grid, and wait with Ui.Until until it has loaded more than one row. I queue an Ui.OnOpen handler that fills _txtName and _numFee and presses _btnOk, then trigger the dialog from the grid's ColEdit cell on row 0. I expect that row is the screen's add entry, but I still need to check that against the form. Once a row carrying the new name shows up, I click its ColDelete cell. The test then waits for that row's IsActive cell to read "No", because deleting from this screen deactivates a mode rather than removing it. The grid reloads after each action, so I look the row up by name again each time with RowOf instead of keeping an index.

The name comes from Shop.Unique("Wallet"), not a literal, because the database is shared across the collection and a leftover "Wallet" would make Single fail. I take the name before Ui.Run so the assertions after the UI block can use it. Those checks run outside the UI loop and block on GetAllOrderedAsync and GetActiveOrderedAsync. They confirm the stored fee of 1.5 and IsActive false, and that the active list leaves the mode out. That last point is what billing depends on. I'm dropping the sort order assertion, since the screen's dialog chooses the sort order and the test no longer sets it.

This relies on shared helpers. Get, ClickCell and RowOf need to be reachable, probably from the FormParts helpers that the billing form tests now import statically, and Shop needs Unique. ClickCell has to raise the grid's cell-click the way a mouse click would. If the screen handles a different event, the dialog never opens and the wait times out, so I should check that handler. Payment modes are also no longer described in the catalog repository tests' summary. Their coverage now sits here, at the screen level.

The test should pin down four things. A mode added from the screen is saved with the fee typed into the dialog. The grid shows it after the add. Deactivating it from the grid marks it "No" without deleting the row. The active list then excludes it.